The file's using block lists many DALRETRO namespaces the code no longer uses: boxes, interfaces, data handlers, catalog formats, cross-references, users, product deletion, menus, program resources and editor support. The noise hides the file's real dependencies and ties it to parts of the program it doesn't need. Only the imports it actually uses should remain.

The header imports Domain.Models.Boxs, Domain.Interfaces, DataHandlers, the Catalogs.FormatDT and Catalogs.GridView models, the CrossReference and User models, Editors.ProductsDelete, and several WinProgam and ProgramResources namespaces. Nearby work in the project is pruning unused usings elsewhere too. I'm fairly sure this file no longer references anything from those namespaces. I'll keep DevExpress, Domain.Models, Documents, Enum, Helpers, Expressions and ExpressionEditors, because I expect the body still relies on them.

The risk is an extension method or type resolved only through one of those namespaces. That would break the build, or worse, quietly pick a different overload. So I'll remove the lines and compile, not just trust the IDE's greying-out. Any file that depended on these imports transitively doesn't matter, because C# usings are per file. No behaviour changes, so no new test is needed. A clean build plus the existing tests is the check.